The project model code that builds quantity detail rows and evaluates quantity formulas no longer builds against the shared enumerations. The quantity-type values and the calculator style options now have new names, while this code still uses the old ones: the mixed-case material and equipment cases and the old rounding style. Update this code to the current names so the model layer compiles again. Material and equipment rows must still fill their tables as before, and a formula must still set a quantity's amount only when it evaluates.

The two row-building methods switch on quantity.TypeID. Each has a Material branch that casts to MaterialEntity and an Equipment branch that casts to EquipmentEntity, and both fill a new DataRow in dtInfo. The formula method builds a NetCalculator and calls Calculate with quantity.Formula and NetCalculator.KgCalcStyleEnum.eRound4. It sets quantity.Amount from dTempVal only when the call succeeds, so a failed evaluation keeps the old amount. The enum members these branches rely on have been renamed. Related code now uses QuantityType.BILL, RATION, MATERIAL, EQUIPMENT, MIXTURERATIO and SINGLEFEE, and calculator styles named eAnalyseFormula and eFullCalculate. The old references here probably break the build.

The case labels only need the new spellings, MATERIAL and EQUIPMENT. The branch bodies, the casts and the column writes stay as they are. Here I keep the fully qualified Base.BaseData.DefineEnum.QuantityType form and do not add a using static import, as some other files do. That keeps the fix small. For the calculator, eFullCalculate is the style the other callers now use for a real evaluation, while eAnalyseFormula is for checking a formula. So eFullCalculate is the right replacement here.

One thing to confirm is whether eFullCalculate rounds the result the way eRound4 probably did. If it does not, Amount may carry more decimal places. The comment above the call still mentions eRound4 and needs a look. Other switch statements in the project that still use old QuantityType or style names also need checking. A test should confirm three things: material and equipment quantities still produce one row each with the expected 类型 value, a valid formula sets Amount, and an invalid formula leaves Amount unchanged.